When an SESetAlign or SetBackBar script node is copied, the copy loses its own settings: alignment function, field, mode and target node, or the back-bar frequency. Copies should carry the same values as the source so duplicated nodes translate the same way.

Today the copy constructors SESetAlign(SESetAlign node) and SetBackBar(SetBackBar node) only call base(node) and have empty bodies. Whatever the base class copies, the members declared on these classes (FncName, FieldName, Alignmode and AlignNode on SESetAlign; Freq and nFreq on SetBackBar) stay at their defaults on the copy. NodeTranslate is probably what reads those members, so a cloned node would translate differently from its source or fail on an unset value.

The fix is to assign each subclass member from the source inside the existing copy constructor, the same way the base presumably does for its own members. I keep the assignments shallow. AlignNode and Freq are probably references to other nodes, so copy and source will share them. That matches a plain member copy, but whether anything mutates them afterwards still needs a look. Other node classes in the file with empty copy constructors deserve the same check. A test should copy each node type and assert that NodeTranslate output matches the original's.